The command execution path in the ici namespace goes through two private helpers named execute1 and execute2. The numbered names say nothing about what each stage does, so a reader has to open both to learn which one normalizes arguments and which one makes the native call. Doc comments elsewhere refer to these helpers by the numbered names, which makes those comments hard to follow too. The helpers should have names that describe their roles, and the comments should match. Behaviour must not change.

The public execute(IciNode host, int command_code, object request_arg, ref object response_arg) calls execute1. It logs the returned error through util.LogIciRes unless the error is null, false_return or cmd_not_found. execute1 turns the request and response arguments into arrays, using request_normalize and a response counterpart. If a response can't be normalized it returns "illegal response arg : " plus the type. It then calls execute2 and writes response_arg back only when the error is null. execute2 builds the request format with make_request and the response format with make_rspfmt, and then makes the native call. The comments on pin and request_normalize refer to execute2 and execute1 by name, so they explain nothing without a lookup.

I'll rename execute1 to normalize_and_execute and execute2 to execute_native, because those are the two jobs each one does. I could fold them into one method, but keeping them separate leaves the normalization and error-reporting stage apart from the pinning and marshalling stage. That split is useful, and it keeps this a pure rename. Both methods are private static, so their callers are probably only in this class. I'll still search the project for any other references, including reflection or string-based lookups, before treating the rename as complete.

Beyond the two call sites, the comment on pin must now say that execute_native frees the pinned handle. The comment on request_normalize must say that normalize_and_execute reports a null result as illegal. No logic changes, so the existing tests for execute should pass unchanged. They should still show that response_arg keeps the caller's template on error, and that false_return and cmd_not_found are not logged.